The billiard scripts carry small bits of clutter that make them harder to read. The basic AI's shot logic mixes fully qualified Unity type names with short ones, builds throwaway locals only to return them, and has a stray empty statement. Other scripts import namespaces they never use, and ball placement fetches a ball array it never reads. I'd like a behavior-neutral tidy-up so these files read consistently and the compiler and IDE stop flagging unused code. Gameplay and AI decisions must stay exactly as they are.

In the basic AI's shot method, the debug rays that show whether a target ball reaches a pocket use `UnityEngine.Color.white` and `UnityEngine.Color.red`. The lines nearby already use plain `Vector3` and `Quaternion`. The analyzed branch declares `UnityEngine.Vector3 analyzedForceVector`, and both branches put a new `ShotRecommendation` into a local (`rec2`, `rec`) only to return it on the next line. The random-strength line ends with a doubled semicolon, `; ;`.

I'll use the short names `Color` and `Vector3`, return the new `ShotRecommendation` directly in both branches, and drop the extra semicolon. I'm keeping `UnityEngine.Random.Range` fully qualified. The short name `Random` would probably clash with `System.Random` if `System` is imported, so the full name there does real work. Nothing else changes: the break-shot multiplier, the random angle from 0 to 360, the strength range of 50 to 100, and the ray colors and durations all stay the same.

The same cleanup applies elsewhere. The `BilliardPlayer` enum and `ShotTakeMetaAI` files import `UnityEngine`. `BallPlaceMeta` and `BallPlace` import `UnityEngine.UI`. I'll remove each of these only after checking that nothing in the file still needs it, because `ShotTakeMetaAI`'s fields may still refer to Unity types further down. `BallPlace.Update` reads `GetComponent<BilliardGameController>().balls` into a local that is never used, so that goes too. Removing it also saves a component lookup every frame while a player is placing a ball.

There is no new behavior to test. The check is that the project compiles cleanly and that a quick play session shows the AI's shots and ball placement unchanged.